Starting a flight should be refused while any engine is running, not only when the aircraft is away from the departure airport. Today the simulator test only checks position. That leaves it unpinned whether a running engine also blocks the start, so a regression could go unnoticed.

The existing test builds a SimulatorDataService fed with a FlightData parked on the ground at the arrival airport with both engines off. It asserts that CanStartFlight accepts a booking departing from there and rejects the default test booking. The start gate presumably also checks engine state, since FlightData carries EngineRunning, but nothing in the test exercises that path. I want the same test to show that a correct position alone is not enough.

I'll extend the existing test rather than add a new one, because the fixture is already set up. I set EngineRunning to [true, false] on the same parked data, so one engine is running and one is off. That checks that any single running engine counts, not only all of them. The service probably polls or caches its data, so I wait briefly, about 200 ms, before asserting that CanStartFlight(fromArrival) is now false. If the service samples on a longer interval, that delay may need a second look. I'll also rename the test so it covers both conditions.